The home screen view, AccueilView, cannot be created: it has no public constructor that runs its component setup. Its visit grid also has no way to draw the visits of each row. The version and action columns, for both extracted visits and visits in progress, need to list every visit of the row. Each line should show the version text and an icon that opens the visit: an edit icon when the visit can be changed, a view icon otherwise. Extracted visits also need a sync icon that triggers online synchronisation when it applies. Without this, the home screen is empty or unusable.

AccueilView builds its page in code. Each named control is registered in the name scope, and bindings resolve against the inherited BindingContext. A small helper fetches a value from resources and returns it as a Style, or null. Nothing in the class is a public parameterless constructor that calls InitializeComponent, so the view cannot be created the normal way. The named cell templates and per-column cell contents that the grid build probably refers to by loader method also do not exist. My fix is a constructor that only calls InitializeComponent, plus a set of loader methods, each returning an object that the build can wrap.

For the cells I want one helper, CreerListeVisites. It creates an ItemsControl bound one-way to ListeVisites, centred both ways, with a given spacing and an ItemTemplate taken from this view's Resources by key. It then puts the control in a Grid. The version columns use spacing 16 with "CustomElementVersion". The action columns use spacing 12, with "CustomElementID" for extracted visits and "CustomElementEnCoursID" for visits in progress. The item templates return a ViewCell, and the ItemsControl takes its View. I keep that shape rather than returning bare views so the templates stay in the same form as the rest of the list templates. That form is probably what the template resources expect.

The navigate icon is the same in both action templates, so I put it in one static factory, CreerIconeNaviguerVisite. Its text binds to EstModifiable through the application-level converter "boolToIconeNaviguerVisite", and a tap runs ModifierVisiteCommand. The extracted-visit template puts it in the second star column, next to a sync icon whose visibility and tap command bind to "SynchroniserOnlineVisiteCommmandVisible" and "SynchroniserOnlineVisiteCommmand". Those names carry a triple m. They only work if the view model's properties are spelled the same way, so I still need to check that. The in-progress template holds only the navigate icon in a single-cell grid with the same top margin of 5.

There are edge cases. The converter comes from Application.Current.Resources with an as-cast. If the key is missing, the indexer throws when the cell is built; if the entry is not an IValueConverter, the binding gets a null converter and the label shows a raw boolean instead of an icon. Application.Current must also exist when the cell is built. The template lookup uses the Resources indexer and a hard cast, so a missing key or a non-DataTemplate entry throws when the cell is created. I need to confirm that all three template keys are registered in this view's Resources before the grid asks for them. Elsewhere, LesProprietairesView gets the same kind of constructor and field declarations, so the code-built views stay consistent.

A test should create AccueilView and check that each of the three template keys resolves to a DataTemplate. It should check that each cell loader gives a Grid holding an ItemsControl bound to ListeVisites with the expected spacing. Against a stub item, the icon text should follow EstModifiable through the converter, a tap should run ModifierVisiteCommand, and the sync icon should appear only when its visibility flag is true.